The decimal text box cannot hold negative numbers because a leading minus is always stripped. Pasted or typed text with the other decimal separator is not normalised. When the box is not in decimal mode, KeyPress handlers attached to it never fire.

In OnKeyPress, when IsDecimal is false, the method returns at once without calling base.OnKeyPress. That skips the base handling, so the KeyPress event never reaches subscribers. I'll call the base before returning. The text-cleaning method rebuilds value from Text by running each char through IsCharOk, which takes the char by ref and can swap a separator. The reassignment, however, only fires when value.Length < Text.Length. A swap keeps the length the same, so the swapped text is thrown away. Comparing value != Text covers both dropped and swapped chars. The recursion still ends, provided the swap is stable on a second pass; I should check that.

IsCharOk rejects '-' outright, so negatives are impossible. I'll accept a minus only when position is 0 and value holds no minus, so a second or embedded minus is still dropped. Open questions are how "-," or "-." behaves, since the separator rule keys on position, and whether the keypress path filters '-' before this point. Tests should pin down "-12,5", "1-2", "--3", separator swapping on paste, and KeyPress firing in non-decimal mode.